The in-game coin counter in the built scene is just a bare image. It never shows how many coins the player holds during a run. The counter should display the coin total as text, starting at "0", and update as coins are collected, the same way the home screen coin panel does.

The scene builder creates "CoinCounter" under the in-game layer with only an Image. It stores its transform in game.gameUICoin and nothing more. It has no text child and no component that knows about coins. So whatever code updates the counter during play probably has nothing to write to. The home layer's CoinsPanel already has a "Coins" label that tests read as text. I want the in-game counter built the same way.

I'll attach TGCoinsPanel to the counter next to its Image, and give it a "Coins" Label child with "0" as the initial text. That reuses the panel behaviour instead of writing a new counter script. I still need to check whether TGCoinsPanel looks up its child by that exact name "Coins". If it does, the label name must match. The counter stays the transform stored in gameUICoin, so coin fly-to animations that target it should keep working. A test should read the in-game coin label text after coins are picked up.